When a record is reversed, the copy that stays valid comes out with PSFee, CXPSFee and TransferFee as negative numbers. Every other field keeps its original value. The result is wrong delivery and transfer fee totals on the surviving record. Those three fees should carry their original signs on the remaining valid row, the same as the rest of its fields, in both places where this copy is built.

When the code builds the new item from oldData, in the copy that remains valid, it copies almost every field as-is: HYXXFValue, YKUnloadFee, PreFPType, CXPSStation, FreightType, Payment. It then sets IfAllocation to "0". The exceptions are PSFee, CXPSFee and TransferFee, which are assigned as the negation of oldData's values. The comment in the first block states the effect plainly: the three fees are negated in the positive copy as well as in the reversal, so they stay negative on the valid row. That is the bug. The reversal row is probably meant to cancel the original, but the surviving copy should mirror it. As things stand, the fees are wrong on it, and any report summing valid rows gets those three amounts with the wrong sign.

The fix is to assign the three fees directly from oldData. I will rewrite the first block's comment to say they keep their original signs. The same pattern appears in a second block further down the file, and I have to correct it identically or the two flows will disagree. I am not touching the reversal row's negation. Records already saved with negative fees will still need a separate look. A test should reverse a record with non-zero PSFee, CXPSFee and TransferFee through both paths. It should then assert that the valid copy's fees equal the originals, including when an original value is itself negative or zero.